Finding the last locked item in a treasure hunt leaves the game in a bad state. The chest's Reward button can be pressed more than once. Leaving the Treasure Cove returns to the Activities panel instead of the home screen. The hunt can still be started even though nothing is left to find. Players also have no way to visit the Cove from the book.

After the last item, the reward should be paid once, Back should land on the main screen, and the hunt should be unavailable. The Axolog index of the book should offer a Cove entry that shows the items found so far with their descriptions, and its Back button should lead home.

The current test for the last locked item plays one full hunt with every item except 7 owned. It checks the chest sprite, that coins drop to 150 when the hunt starts, the chest's title and description, the poof sound, and Item7 appearing in the cove. It then expects Back to show Canvas/Activities with the Hunt button still active, and it checks that LastItemID is -1. That first expectation is exactly the behaviour I want to get rid of. Once the last item is found, the hunt should be gone and the player should be back on the main screen.

Two faults are involved. The Activities canvas stays on screen behind the cove, because the cove's list of objects to hide does not include it. The chest's Reward button also stays clickable after it has paid out. The scene setup will add Canvas/Activities to cove.toHide. It will make Reward hide itself once clicked and reappear whenever the chest panel is enabled again. The chest hand-off in AxolotlChest will message OnChestDeliver rather than calling Finish directly, probably so the hunt can finish its own flow. I considered guarding GiveReward with a flag, but hiding the button also tells the player the reward has been taken, and re-showing it on enable keeps later chests working.

In the test, I click Reward twice in a row and keep the money assertion at 155, so a second payout would show up there. After Back and the wait, I show Canvas/Main/Lower and expect the LoveButton line followed by a newline. That makes sure it is printed as a plain active button. Clicking the Hunt button afterwards must report that it is not active. Instead of LastItemID, I assert that ALL_ITEMS_UNLOCKED is 1. That flag is what ties "owned everything" to the hunt being hidden. The test name grows to say the hunt cannot start again.

I'm dropping the in-process test that drew random items and unlocked items one by one. Its end result, the flag set to 1 and the Hunt hidden, is now pinned by the played scenario, which goes through real clicks. The -99 sentinel and the random draw staying within the locked items are no longer asserted directly. I accept that, because the scenario shows the visible outcome, and the fixed save already forces the only locked item (7) to be the one found.

The new book path needs its own test. From a finished save owning items 3 and 13, I open the book, go to Axolog, and press Cove. After the transition, exactly two item sprites should be in the cove, one of them Item13. Clicking Item13 should put "Keeps my eyes moist." into the CoveUI description text. After Back and a wait, TreasureCove should be inactive and the main lower bar should show its LoveButton. This covers the book closing, the cove activating, InitializeFromMenu, and the return home.

I still need to check that All and Count exist as helpers in the test class, or add them. All should return every output block after a given command, in order. Count should count occurrences of a substring. The exact description text for item 13 also needs checking against the language data, rather than trusting my memory.